The product system exposes its product-level lookup as a public static method. Nothing outside the class is meant to depend on it. Levels are only meaningful through what the system already publishes: the scaled experience and coins per dish, and the level-up notification when a product is finished. Please make that lookup an internal detail of the class. The public surface should then shrink to what callers actually need, and gameplay should behave exactly as it does now.

Today GetProductLevel is public. It calls Init, reads _NumProductsMade for the full item ID built by GameData.GetFullItemID, and turns that count into a level. Inside the class it has two users. updateLevelStats uses it to compute the multiplier 1 + LevelBonus * (level - 1), which scales expGained and coinsEarnedPerDish. FinishMakeProduct reads it before and after bumping the count, and if the level rose and the product data exists, it refreshes the stats and, on the host player, calls GameController.ProductLevelUp. Making the method private and giving it the lower-camel name the class already uses for private helpers, like updateLevelStats and save, keeps that behaviour unchanged. All three internal call sites just switch to the new name.

The main risk is callers elsewhere in the project. Before narrowing visibility I still need to search for every use of GetProductLevel, including UI and any tests. Each one should move to the data it really wants, such as the scaled values on the product data, rather than the raw level. The body itself stays as it is. Tests should pin down behaviour through the public path: finishing products until the count crosses a level threshold should raise the scaled exp and coins exactly once. The level-up notification should fire only on the host and only when the level actually changes.